The economy tests are slower than they need to be. The special-offer countdown check waits about eight seconds for the sale to expire, and the file still imports an unused UI namespace. The suite should run faster with the same coverage of the sale-expiry behaviour.

The special-offer test relaunches with PlayerPrefs "saleoff_timestamp_01" set to a moment 8 seconds ahead. It checks that SaleOffButton/Time shows a countdown starting "00:00:0", then sleeps until that moment plus 300 ms. That is close to eight seconds of idle time in one test, and it adds up as the suites grow; another test class that plays many levels is being added alongside. Shortening the horizon to 3 seconds keeps the same check. A single-digit remaining time still renders as "00:00:0…", and the sleep is computed from the end time, so nothing else needs retuning.

The edge to watch is the relaunch itself. If it took longer than 3 seconds, the countdown could already have expired before the visit, so the margin probably still holds, but it needs confirming. The using of UnityEngine.UI is unused here, so I drop it. The test should still pin down both the visible countdown and what happens after it expires.